In the help screen code, several local variables have names that describe something they are not. In the landing panel builder, the category heading label is called `cyan` after its colour rather than its role. In `CreateTopic`, the array of button style states is called `layouts`. The same kind of misleading name turns up across other UI files. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. Names that lie slow down anyone reading or editing the help view, and they invite mistakes when the code is next touched.

In `HelpView`, each group on the landing page gets a `PanelContainer`, and a column is placed inside it. The first child of that column is a bold label of size 18 that holds `group.Key`. Its `Modulate` is set to `HelpVisuals.Cyan`. The local holding this label is named `cyan`. That names the colour, not the purpose of the label, which is the category's title. In `CreateTopic`, the array listing "normal", "hover", "pressed" and "hover_pressed" is named `layouts`. Those strings are stylebox state names that are passed to `AddThemeStyleboxOverride`, so "layouts" points the reader the wrong way.

The fix is to rename the label to `categoryTitle` and the array to `states`. The loop variable is already called `state`, so `foreach(var state in states)` reads naturally. I thought about removing the array and writing out the four override calls one by one. That would repeat the `StyleBoxTexture` construction, and this task is about naming, not structure, so the loop stays. I am also leaving the dense one-line layout of the file as it is, so the change stays small and easy to review.

Both names are local to their methods, so nothing outside needs to change. I still need to check that `categoryTitle` and `states` do not shadow or clash with another local or field in `HelpView`. The node names are set through `Name` properties, and those are untouched, so the scene tree paths stay the same. The same clean-up goes on elsewhere. Examples are `texture` to `ninePatch` in the shared artwork helper, `artifact` to `targetArtwork` in the server info panel, `viewport` to `sections` in the help article, `step`/`taskNumber` to `stepScene`/`stepNumber` in the progression view, and `_role` to `_difficulty` in the server node. Each of these should also be purely a rename.

No new behaviour means no new test. The existing help view tests, which probably look up category panels by name and topic buttons by `topic.Id`, should pass without any edits. A good check is that the category title still shows in cyan at size 18. Each topic button should still carry the four stylebox overrides plus the focus style, and reference tiles should still use `reference_tile` for their normal state.